The generic GetAll<T>() in the result presentation code is hard to read. Every type branch copies a diagnostic property into a local, assigns the cast result to a shared resultCollection variable, and then returns it. That is three lines of ceremony per branch across thirteen branches. Adding another result type means copying that boilerplate again, and it is easy to pick the wrong local or property by mistake. I want each branch reduced to a single direct return of the right detail collection. The behaviour must stay exactly the same, including the same source collections, the same "as IList<T>" conversion and the same fallthrough.

Today GetAll<T>() dispatches on typeof(T) through a long if/else-if chain. In each branch it reads InstallationDiagnostic, SystemDiagnostic or HVACDiagnostic into a typed local (InstallationResult, SystemResult or HVACResult). It then reads one detail property from a sub-diagnostic such as WPTTallyDiagnostic.DetailResult or FailedPacketDiagnostic.DetailRWALResult, converts it with "as IList<T>", stores that in resultCollection, and returns it straight away. The locals add nothing. Each one is used exactly once, on the next line. The shared resultCollection declared at the top is never read outside the branch that just assigned it.

The need is purely readability and maintainability. The mapping from type to collection is the only real content, and it gets lost among the copy-pasted locals. One branch even has trailing whitespace after its return, which shows how the pattern was spread by pasting. Collapsing each branch to a single return keeps every mapping on one line, so a wrong pairing such as WPTCountDataRWAL being paired with a DetailHUBResult property would be easy to spot.

I could go further and replace the chain with a dictionary keyed by Type holding delegates, or with a switch on the type. A dictionary would change how the properties are read and would need a captured instance. A switch on types in C# would either need pattern matching on a value we don't have or still compare typeof(T). Both are larger changes than the goal calls for. Keeping the existing if/else-if structure and the final else branch untouched makes the edit mechanically verifiable: each branch keeps its condition and its exact property path.

On edge cases, reading the property inline instead of through a local is semantically identical. Each property is read once either way, so if one of those getters does work on access, the number of reads is unchanged. If a diagnostic or sub-diagnostic is null, the branch still throws NullReferenceException at the same point, because the member access chain is the same. The "as IList<T>" conversion still yields null when the underlying collection is not an IList<T>, as it did before. The else branch at the end is not altered, so unknown types behave as they did.

Nothing else should need to change. The method signature stays IList<T> GetAll<T>(), and no callers are affected. Once every branch returns directly, the resultCollection declaration becomes dead and should go. I need to confirm the final else branch does not use it. From the structure it probably throws or returns something on its own, but I'll check that before deleting the declaration so the file still compiles.

A test should pin down the mapping for each of the thirteen types. Build result objects whose detail collections are distinct, identifiable lists. Call GetAll<T>() for WPTNode, RWAL, WPTNodeDUP, RWALDUP, HopInfo, WPTFailedPacketData, RWALFailedPacketData, WPTCountData, WPTCountDataRWAL, RSSI, WPTVersion, RWALVersion and NonCalibratedWPT. Assert that each returns the same instance as the corresponding property. Paired types that share a sub-diagnostic, such as the WPT and RWAL variants, deserve explicit checks. A test for an unsupported type should record whatever the else branch does, so any later change to it is noticed.